The report studio context type is being renamed from SilaReportStudioContext to VelratoReportStudioContext, and related shared types are getting the Velrato prefix too. The native account review and inventory review readers still declare the old context type in their Read signatures. Those signatures need to use the renamed type so this file builds and callers can keep passing the context.

SilaNativeAccountReview.Read and SilaNativeInventoryReview.Read each take the studio context as their first parameter, still typed SilaReportStudioContext. The context type is moving to VelratoReportStudioContext. The sibling native readers (journal analysis, accounting analysis, financial statements, sales comparison, inactive accounts) and the captured final-report state are switching their context parameters or fields to the new name. Once the old name is gone, these two signatures stop compiling, and callers that now hold a VelratoReportStudioContext cannot pass it here.

The fix is only to retype the context parameter in both Read methods. Every other parameter, the date and filter validation, and the SilaReportStudioService.Demand(context) call stay as they are. I am not renaming the classes themselves or the Sila-prefixed services, because the sibling readers keep their Sila class names and the rename seems limited to the shared context and model types for now. I still need to check for other references to SilaReportStudioContext across the project. A full build is the real check. A test only needs to confirm both readers still accept the context and return their tables.